In the market bid player list, tapping "more" after searching for a specific player loads page 2 of the unfiltered market, not page 2 of that player's listings. The "more" button should keep the current search filter so the extra rows belong to the same results.

UpdatePlayerList receives nPlayerID along with the market type, page and list. It stores marketType in a field but drops the player ID. When "more" is pressed, the CI_MarketList request encodes marketType, a hard-coded 0 where the player filter goes, and page 2. So any filtered view silently turns into an "all players" view on the second page. The request already carries everything else needed, so the simplest fix is to store nPlayerID in a field beside marketType and send it in place of the 0. I won't rebuild the search from UI state. A search for all players still passes 0 and behaves as it does now.

The other bid list class has the same hard-coded 0 in its "more" request, so it needs the same fix. Page 2 stays hard-coded. A test should search by a player ID, trigger "more", and check that the outgoing packet encodes that ID followed by page 2.